The preview test driver leaves a saved-device choice file in the engine's data folder after a test ends, for example when it was built with a saved choice. That stray file can make a later test's window connect at start unexpectedly. Each driver should clean up after itself so tests stay independent.

Today the Driver constructor deletes last-device.json from Engine.Data only when saved is false, so a test without a saved choice starts with the window not connecting. When saved is true the file is kept, and nothing removes it afterwards. Disposal clicks the quit menu item if the window is still alive and disposes the closer timer, but leaves the file in place. Quitting the window probably writes or keeps the device choice, so the file can outlive the test and leak into whatever runs next.

I'll delete the file in disposal, after quitting and disposing the timer, so anything written during quit is removed too. File.Delete does nothing if the file is missing, so no existence check is needed. I'll keep the constructor's delete as a guard against leftovers from a run that crashed. I'll also extend its comment to say that no file is left behind. A test should check that after a driver built with saved true is disposed, last-device.json no longer exists in Engine.Data.